The Update and Draw methods of the balance game carry clutter that makes them harder to read than they need to be. The back-button exit check goes through two throwaway locals. The countdown compares against a hand-built zero TimeSpan, and the score line is formatted into a separate string variable before it is drawn at a hand-built zero vector. I want these spots tidied into direct, idiomatic expressions. Nothing visible should change: exit on Back, the one-minute countdown, game-over timing and the score/time text must all behave exactly as they do now.

Right now Update reads the gamepad into gamePadState, pulls gamePadButtons out of it, and tests Back against ButtonState.Pressed. Neither local is used anywhere else, so I can write the check as a single expression on GamePad.GetState(PlayerIndex.One).Buttons.Back. The countdown is built as one minute minus elapsed time since StartGameTime, and GameOverFlag is set when CompareTo(new TimeSpan(0, 0, 0)) is below zero. TimeSpan.Zero is the same value, so the strict "less than zero" threshold stays put. I am not touching the StartGameTime behaviour that the comment describes.

In Draw, the String str local is declared at the top and only assigned and used inside the !GameOverFlag branch. I will drop it and pass the String.Format call straight to DrawString. The format string "Score:{0}  Time:{1:0.0}" stays exactly as it is, and Vector2.Zero replaces new Vector2(0, 0). I need to check that str is not also used in the else branch before removing the declaration, because that branch body is where a second use would be. If it is used there, the declaration has to stay or move into that branch.

A related cleanup in another file drops the redundant System qualifier on TimeSpan.FromTicks, and this fits with using TimeSpan.Zero here. There is no logic to test, so the check is behavioural. The Back button still exits, the timer text still reads with one decimal, and GameOverFlag flips only after the countdown drops strictly below zero.